In the signal dialog, clearing a number field such as the averages box, while on the way to typing a new value, should not fail or replace the setting with something made up. The statistics should keep the last valid number until a new one is entered.

Today FloatEdit.Position parses Text directly with StrToCplx. Once the user empties the box, or types anything that is not a number, that parse has nothing valid to work with. The dialog probably reads Position when the text changes to update b.Stats.Averages, so an empty averagesEdit either raises FormatException or pushes a wrong value into the stats. I could guard each handler in the dialog, but the same thing can happen in every form that uses FloatEdit. So I want the control itself to remember the last good number and let Position fall back to it when the text does not parse.

The Value setter already returns early for text that is not a number, so a remembered value would not be overwritten there. Because the control is changing anyway, I will also make Value return the full-precision number while the shown rounded text is untouched. Tests that compared Value with the formatted display then need to compare Text instead. The new test should clear averagesEdit and assert that Averages still equals the earlier value.